When a player leaves a match and starts another one in the same session, the new match's hand still contains cards left over from the previous match. Each match should start with only the cards it actually dealt, so that hand contents and counts stay correct.

Right now MyDeck.handCards is a static list that nothing clears between matches in the game itself. The only reset is in the test helper Battle.Start, which calls MyDeck.handCards.Clear() before each test. That hides the bug. A real player who clicks Leave and then ToBattle again never goes through that reset, so cards from the first battle are still in the list when the second one deals. The clean place for the reset is BattleSetupState, which already rebuilds MyDeck.supportHand from MyDeck.mySupport at the start of every battle. I'll give handCards a new empty list at the same point.

Once setup owns the reset, the Clear() in the test helper isn't needed, and removing it means the tests exercise the real path rather than covering it up. The new test plays one match up to BattleCardSelectState, leaves, closes the opponent, then joins a second match and waits for the same state. It checks that the card ids in the displayed Hand match MyDeck.handCards once both are sorted, and that the list holds exactly 3 cards. That catches any leftovers from the first match.